The document tab of the case screen does not build. Several calls use argument names that no longer match the parameters of the methods they call: creating a new document, refreshing the documentation tree, and marking the selected attachments as favourite or client-visible. The check for whether a selected row's file exists also goes through a helper that does not fit these calls. Those calls should be aligned so the project compiles and behaves as before: new documents, tree refresh, favourites, client access, and the handling of selected files.

Today `CrearNuevoDocumento` calls `NuevoDocumento` with the named arguments `visor` and `marcarCheckPlantilla`. The end of the folder-import routine calls `visibilidadArbolDocumentacion(muestraarborl: true)`. `MarcarFavoritos` and `MarcarAccesoCliente` pass `esAccesoWeb` and `esFavorito` to `MarcarAdjuntosSeleccionados`. A named argument only compiles if the callee declares a parameter with that exact name, so each of these has to use the names the methods now declare. I read those as `nuevoConPlantilla`, `cargarDatos`, `marcarAccesoCliente` and `marcarFavorito`, and I'll check each declaration before relying on them. For `NuevoDocumento` I pass the first argument by position as null rather than guess its name. The boolean values stay the same, so favourite versus client access keeps its meaning. The tree refresh still runs even when the folder dialog is cancelled.

Two loops go over `grid.SelectedRows`, take `getRutaFicheroSeleccionado(fila, false)`, and keep the path only if `GestorDocumentacion.Existe(ruta, soloLocal: true, esCarpeta: false)` returns true. That helper's signature doesn't fit these calls either. Because the question asked is strictly "is this a local file and not a folder", `File.Exists` answers it directly. I prefer that to adapting yet another wrapper call. One edge to note: `File.Exists` returns false, without throwing, for a null, empty or malformed path. Such rows are then silently skipped, which matches the intent of filtering to valid paths. I also need to confirm that `System.IO` is imported in this file.

Other files are being adjusted the same way, for example `tipoAccept` instead of `portfirma` and fully qualified types, so this fits that cleanup. A test should pin down four things. First, the project builds. Second, with several rows selected where some files are missing, only the existing paths are collected. Third, `MarcarFavoritos` sets only the favourite flag and `MarcarAccesoCliente` only client access. Fourth, `CrearNuevoDocumento(true)` still pre-checks the template option.